Winning a lesson credits only a single blue sand dollar today, in Bubble Trouble and in the other games (Fashion Show, Jetpack, Dance). It should credit the level's dollar increment instead; for the Bubble Trouble level tested that is 10. The end-round screen should show that amount, and it should be the amount stored for that game and level, including in the save file. The credit should also reach the player's dollar total. When that total crosses a helium-tank threshold (50 dollars making the first tank), the tank should be granted and the reward sequence should play.

Right now a won round records a dollar reward of 1 for the game and level. The Bubble Trouble end-round panel shows "1" in TxtBlueNum, and GetGameRewardDollars returns 1. The other game tests, including Dance's saved DollarReward, assert the same 1. So the win is handled as a single flag-like dollar, not the level's increment. Nothing in these tests shows that the player's Dollars total or the helium-tank count ever moves. The probable cause is that the reward path writes a fixed 1 where it should read the increment configured for the level.

I want the increment to come from the level's own data and not from a hard-coded 10. Then every game that shares the reward path gets the right value, which is why the Fashion, Jetpack and Dance expectations all move to 10 together. The same credit has to be added to the running Dollars total, and the tank logic has to check the threshold after that addition, so that a total going from 40 to 50 yields exactly one tank and sets RewardSystem.mPlayRewardSequence. A replay that wins the gold again ("You have this gold sand dollar already.") should still leave the stored dollar reward for the level at 10.

In the Bubble Trouble test I seed ProductData.pInstance.Dollars at 40 before play, so the single win lands exactly on the first tank. After the win I assert the panel text "10", GetGameRewardDollars equal to 10, gold still 1, Dollars at 50, GetHeliumTanks at 1, and the reward-sequence flag set. At the end of the replay I assert the stored dollar reward is still 10. The Jetpack and Dance tests only need their expected dollar reward changed from 1 to 10, and the Fashion tests also gain a test of a round posed at the marker.